The generated Tendering controllers import namespaces they don't need, and some of them probably no longer resolve, so the MVC project is cluttered at best and may not build. The imports should be trimmed to what the code actually uses, and should include the namespace where its shared common types now live.

Today this generated controller imports Tendering.Elements, Tendering.Proxies.Filters, Fenlalio.CommonLibrary.Common.Containers, and the ReferenceData.Paths and ReferenceData.Projections namespaces. As far as I can tell, nothing in the body needs them. A type it does use probably now resolves through Fenlalio.CommonLibrary.CommonObjects rather than through Common.Containers. I could fully qualify names at each use, or keep empty namespaces around so the stale imports still compile. Both leave noise in generated code. Cutting the stale imports and adding the one that is needed is the smallest honest fix.

The edge case I have to check is name binding. Swapping Common.Containers for CommonObjects could change which type a short name refers to. It could also leave a name ambiguous with another imported namespace, such as Collections or MetaModels. So I need to confirm that every simple type name still binds to the type it should.

The same cleanup applies to the sibling generated controllers and to the large registration file that pulls in the MatchingOpportunities, Discussions and Common namespaces. The generator template probably needs the same correction, or the next regeneration will bring the stale imports back. The new opportunities-widget request and response messages have to be reachable from the contracts namespaces that stay imported. The check that matters is a clean compile of the project, with the controllers still exposing the same actions as before.